Several transaction options of the QuickBooks-to-Act sync bring in the wrong records or none. Estimates, sales receipts, payments and checks each get the wrong kind of query. The Check option should also bring vendor credits, but it fetches bill payment checks instead. Every option should fill the Act Transaction table with its own transactions from the day window, with line items where the type has them. A second run should update only what changed and keep user edits. Contact and company sales summaries should be right. Without this, synced sales history in Act cannot be trusted.

The service builds each QuickBooks query as raw qbXML: an envelope is written around a body that the caller passes in, and the whole string goes to DoRequestsFromXMLString. In several builders the envelope does not match the option it serves. The sales receipt builder wraps its filter in CustomerQueryRq. The check builder uses InvoiceQueryRq. The vendor credit path, which the Check option also runs, asks for BillPaymentCheckQueryRq. The first-page envelope of the payment builder has no ReceivePaymentQueryRq element, although its continue-page envelope opens one and never closes it. The estimate envelope has no query element at all.

So the cause is in the envelopes, not in the filters. My fix is to make each first-page and continue-page envelope open and close the query element that belongs to its option, so the filter and the OnError parts sit inside the right request. The continue page has to carry the same element as the first page, because the iteratorID only refers back to the same query. For estimates I also close the request with IncludeLineItems set to true. Otherwise the rows come back without the "Blue widget" lines that other line-bearing types carry. I keep the filter bodies as the callers pass them and change only the wrapper. Rewriting every builder around the request objects of the message set would be a larger step, and it would change the paging code that already works for invoices.

The estimate builder has a comment saying that QBLoginName and ApplicationName are placed between its header and footer and must form the request body. That is an unclear way to pass a query, and it needs a look to confirm what those values hold once the envelope supplies the EstimateQueryRq element itself.

There are edge cases. Credit memos are stored with negative totals, so the test expects -104 and -205. Payments and checks come with no line items, so the description check must be skipped for them. The Check option has to bring two families, checks and vendor credits, so four amounts rather than two. Records modified 60 days ago must stay out; their ids end in 3, which is an easy thing to assert on.

For tests I want one theory row per option against the prepared company file. Each row compares the Total column of the contact's Transaction sub-entities with the expected amounts, ignoring order, and checks that no out-of-window id appears. A second test marks the first invoice as paid by rewriting its TimeModified and BalanceRemaining, runs the profile again, and expects two rows still. The paid invoice should show a zero balance, and a memo typed into the other row in Act should survive. A third test checks the summary fields for Ann Acme: Sales Total 303, Average Sale 151.5, Open Invoices 303, Last Sale Date two days ago, First Sale Date five days ago. The monthly This Year and Year-1 fields, leaving out the Total ones, must add up to 303, and the company's Sales Total must match.

Small helpers keep these tests readable. One fetches the Transaction sub-entities of a named contact through the custom entity manager, and another projects one field of those rows to invariant strings. The other query builders, such as bills, credit cards, sales orders and purchase orders, probably need the same look, since the theory covers them as well.